On the outbound page, picking a part and then moving out of the part box starts two stock lookups at once. When both replies arrive, the available stock and the batch list can be counted twice. Clicking Submit also moves out of the part box, which starts a fresh lookup that clears the figure, so the over-stock warning can be skipped. I want each selection to show its stock once and the warning to use the real figure. Separately, exporting the inventory query with a typed part should produce a filtered report whose heading names that part.

The outbound page starts `RefreshStockAsync` from three places: the part combo's `SelectedIndexChanged`, the warehouse combo's `SelectedIndexChanged`, and the part combo's `Leave`. The `Leave` handler exists because an editable combo may never raise a selection change. Each call is fire-and-forget through a discard. Each one clears the label, the batch combo and `_availableQty`, then awaits `ListBatchesAsync` and fills them from the reply. Two calls in quick succession both clear the state before either reply lands, and then both fill it. Batches get appended twice and the quantity is probably summed twice. That is how a part with 50 in stock can show a larger figure and four batch entries instead of two.

Submit has a related problem. Clicking the button takes focus off the part box, so `Leave` fires and a refresh begins. That refresh zeroes `_availableQty` before the click handler runs. The confirmation only appears when `qty > _availableQty && _availableQty > 0`, so with the figure at 0 the request goes straight to the server and the user never sees the warning.

My fix has two parts. Each call takes a number from an incrementing `_stockVersion`, and after the await it drops the reply if a newer call has started. Each handler stores the running task in `_stockRefresh`, and `OnSubmit` awaits it before comparing. I prefer this to debouncing or to dropping the `Leave` hook. A debounce delay would still race with a slow server. The `Leave` hook is needed for typed values. Waiting on the stored task adds no timer and makes submit use the figure the user can see. The replies I drop are ones a newer call has overtaken, so the newest call always ends up filling the state. If the newest call fails, the state stays cleared, which is what the existing doc comment promises.

For the tests I need a way to raise `Leave` without real focus changes. Invoking the protected `OnLeave` through reflection with `EventArgs.Empty` is simplest. After setting `SelectedIndex` and calling `Leave`, I wait for the label to fill, pause briefly so any second reply would have landed, and then assert the label reads "可用库存：50 个" with exactly two batches. For submit, I set the quantity to 60, call `Leave` just before the click, and expect the confirmation "出库数量 60 超过可用库存 50，是否继续？". That text only appears if submit waited for the refresh.

On the inventory query page, the export with a part typed into the filter still needs checking. The test exports after the C-2 search, answers the file dialog and the "已导出" message, and then checks that some cell in the first sheet reads "器件筛选：C-2". The existing 52-cell check on the unfiltered report stays as it is. The page code behind that heading probably has to change too, and I need to look at how it builds the export.